Popups and the network toast never actually go away in the test harness. Closing the update popup, or coming back online, only sets a flag on the popup's Animator, so the object stays on screen and the tests can only check that flag. The popup should close, the toast should disappear once the connection returns, and it should reappear if the connection drops again.

The test currently proves the popup is closing by reading the "DestroyPopupAnimation" bool from the popup's Animator, and proves the toast is leaving by reading the "exit" bool. Both are only the parameter the game code sets. In the real prefab, the close clip that this parameter starts ends with an event to PopUpAnimationController.destroyGameObject. The harness gives these popups no controller that plays a clip like that, so the object is never removed. Asserting on a flag hides this, and so does asserting on a later state: a toast that never left would still pass the "offline again" check.

I want the harness to attach an animator to each popup that closes through its Animator. Its close state should end with the destroyGameObject event, taking the toast's "exit" as a trigger, and PopUpAnimationController should be added where it is missing. The test then runs until the popup object is gone, and until the toast text is null, each within 1 unit of game time. It also pins the round trip: going offline again must create the toast afresh and show "NO INTERNET CONNECTION!". The promo test should also check that the claimed promotion popup leaves the panel list.